The native routine that draws the stage detail panel (stage name, appearance count, my best and the reference best, plus the small background tile grid) is very hard to read. Its locals have names like nO, jtxt, Card_B, Card_C, Card_Index, Y, Z_myzz, z10_, u, title, num, A_x, B_y and q, which say nothing about what they hold, and there is a leftover byte buffer that serves no purpose. Make the routine readable so it can be maintained safely. What it draws and where must not change at all.

The routine gets the font object from static field 70 and calls the stage object's method 12 to fill it. It then reads three fields: field 3 is my best move count, field 4 is how many times the stage appeared, and field 1 is the stage name string. It works out how many digits my best and the value in NT_ansmove have, so it can right-align the "p" numbers. It hashes the trimmed name and switches on that hash to choose the display text. It centers the name, draws the two labelled scores, and finally loops over a 12 by 13 grid and draws a tile for every cell whose a_a value is not 1. The logic is sound. The trouble is that the names hide all of this, so I want to rename without touching any behaviour.

My names follow what each value is. The font object becomes fontObject and font. The three stage fields become myBest, appearCount and stageName. The hash becomes hash. The two font length calls give labelWidth and digitWidth, which matches how x is built from 140 plus the label width plus the digit width times the number of missing digits. The digit counter becomes digits. Y and Z_myzz become myBestDigits and webBestDigits. NT_ansmove probably holds a reference best, so "web" is my best guess from context. These two variables first hold the raw value and are then overwritten with the digit count. Adding separate variables would be cleaner, but I keep the reuse so the arithmetic stays exactly as it is. The count loop stops after at most four divisions, so the result still ranges from 1 to 5.

The byte array e is a copy of the name's chars cast to byte, and only its Length is ever read. That length always equals the char array's length, so I drop the copy and measure nameChars.Length directly. The centering expression stays the same. Since the cast never changed the element count, this cannot shift the name horizontally.

The grid loop needs the most care. A_x runs to 12 and sets the vertical position; B_y runs to 13 and sets the horizontal position. So A_x is really the row and B_y the column, even though the old letters suggest the opposite. I rename them row and column. Every use has to map exactly: a_a is called with column+1 first and row+1 second, x is column*10+15, y is row*10+G_yofs+125, and the source offsets come from eringyaimg[cell]. Getting one of these backwards would mirror the grid, so I check each push against the old argument order.

Nothing outside the routine should need changes, because all of these are locals. One oddity stays on purpose: myBest and myBestDigits both read field 3 separately. Merging them is a separate decision, not part of a rename.

A test should pin down the draw calls the routine makes for a fixed stage and board index. That means the drawString coordinates for the centered name, the x values for both "p" strings at several digit counts (including one digit and the capped maximum), and the tile positions and source offsets for a grid with a few cells whose a_a value is not 1. Comparing that sequence from before and after the rename shows whether anything moved.